Several DBILibrary and DBAccess files are full of explicit casts that do nothing, such as casting a table's data table to DataTable or owners to NamedObject. These casts make the code noisier and harder to read. Remove them without changing behaviour.

In the path-walking loop, each step builds a DataView over the data table of the next column's table, then takes the first matching row. The code casts the result of pColumns[i + 1].Table.GetDataTable(dataSet) to DataTable before handing it to the DataView constructor. Because the same cleanup is being done in other files, I take it that GetDataTable already returns something the DataView constructor accepts. I should confirm its return type before dropping the cast, since a narrower cast here could be hiding a real conversion. The filter expression, the null sort, CurrentRows, and the [0] indexing stay exactly as they are. That includes the known behaviour that no match throws and that several matches use only the first.

Nothing else in this method needs to change. The other files get the same treatment on Container, Owner, Columns and similar accessors. A compile check is the main test. An existing test that walks a multi-link path should still resolve to the same row.